Transforming a page to XML fails today whenever the page reaches almost any page-specific construct. Sorting, table views, control areas (even empty ones), page fields, concrete controls, groups, action lists, separators, action groups and references, action areas, and page views all stop the run with a "todo" exception. So practically no real page can be rendered. I want every one of these constructs to produce markup in the same style as the rest of the XML output. Source positions should be kept where the fold supplies them. That way pages, like other objects, can be fully transformed.

Nearly every page callback in XmlXform currently throws a "todo" or "TODO" exception, which makes pages unusable. The affected callbacks are FoldOrderByExpressions, FoldSortBy, FoldTableView, FoldConcretePageControl, FoldPageField, the Invoke of the page group closure, the control area and action area empty/sequence/item callbacks, the action empty/sequence/separator/group/reference callbacks, FoldPageView and FoldPageViews. The empty cases are the worst. Every action list ends in an empty tail and a page with no areas still folds an empty control area, so even trivial pages fail. My plan is to make each callback return an element built with the existing helpers, following the pattern that FoldPageControlSequence already uses.

For most callbacks the mapping is direct. Sequences become Element2 over both accumulators. Named items such as areas, action groups, references and separators carry a Name attribute taken from the identifier, then their child accumulators. Empty cases become a named element with Empty content instead of bare Empty, so the tree shows where a list ended. That matches EventDeclarationEmpty elsewhere. Sort direction needs a textual form. I'll add a small helper that maps IsDescending to "Descending" and otherwise to "Ascending", and emit it as an Order attribute. FoldTableView receives an optional direction. When the option is null I pass Empty in the attribute slot, so an unsorted view just has no Order attribute. The page group keeps its six-step closure class, and only its Invoke changes: Kind and Name attributes, then properties, controls and actions.

The position-bearing callbacks need the most care. FoldConcretePageControl, FoldPageField and FoldPageView are currently declared to return the position step. Their delegates stop one argument early and throw, so the position function is never built. I could follow the hand-written closure style that the page group and the query folders use. The simpler route is to pass all arguments, including the position, to FuncConvert.FromFunc and let it build the curried chain. These callbacks also need PositionMarkup to render positions, so each one gets it as a parameter, as FoldPageControls already does. FoldPageField receives a single Position while PositionedElement3 expects an array, so I'll wrap it with ImmutableArray.Create. FoldPageView's layout is optional, and Optional(laccOpt) covers both cases. FoldPageControls' doc comment calls it the only callback that renders positions, which will stop being true, so that comment has to change.

Adding a parameter to those three factories breaks their call sites. Wherever the page folder is assembled, it now has to pass the same PositionMarkup it already gives FoldPageControls. I still need to find every place these factories are called. The comments that describe the old throwing behaviour, on the class and on individual callbacks, also have to go or be rewritten. Otherwise they will claim that pages fail.

A few edge cases deserve attention. An unsorted table view must not emit a stray Order attribute. A page view without layout changes must still produce a PageView element with name and properties. A nested action group ends in an empty tail, which must now render PageActionEmpty rather than throw. Kind is rendered through ToString, so the attribute value depends on how PageGroupKind prints. I should check that the output is readable.

Tests should transform pages that cover each construct and assert that no exception is raised. They should check the OrderByExpression Order attribute for both ascending and descending, and confirm that a ViewExpression without a direction has no Order attribute. They should cover empty control and action areas, nested action groups with separators and references, page fields carrying their single position, and page views with and without layout. The test should pin element names and attribute values so the shape stays stable.